The container registers the `IDetectorList` implementation under an unreadable class name, so anyone reading the wiring cannot tell what detector list is being supplied. The implementation should carry a descriptive name that says it is the MIP detector collection. Behaviour stays the same.

Right now the fluent container setup maps `IDetectorList` to `FEGCEPOFPEHFJCLCIMNIONDMFCFCDGANLMPJ`, a name that says nothing about its purpose. Nearby registrations tie `MipLog` to `LogType.Mip`, and the class is probably the MIP-specific detector collection. So I am naming it `MipDetectorCollection` and pointing the `RegisterType<IDetectorList, …>()` call at the new name. The registration is still a plain type mapping, so how the container builds the object does not change. I am not swapping in an adapter or a factory lambda like the log-type resolution above, because that would only add indirection for a rename.

Renaming the class touches its declaration and probably other places that use it directly, such as constructors and tests. Those need a project-wide search, because this container wiring is not the only reference. A test should confirm that resolving `IDetectorList` from the container still returns a `MipDetectorCollection` instance.